When a unit is chosen in the blend-as-assay property grid, the code that finds the unit repeats the dimension-then-unit lookup inline. That logic should be resolved the same way other places do it, so unit handling stays consistent and is maintained in one place.

Right now the handler works out the unit in two steps. If the tag's UnitTable is null or the property's UnitDimensionName is empty, it sets the dimension to null. Otherwise it calls FindDimension. It then calls FindValue on that dimension with record[1] as a string, and gets null when there is no dimension. The result goes to VALVARIAUtility.GetValidateValueByUnit to fill record[2]. This null-guarded lookup chain is boilerplate that probably appears elsewhere, and it belongs beside the other unit helpers in VALVARIAUtility.

I'll move it into a VALVARIAUtility method that takes the unit table, the dimension name and the unit name, and returns the unit or null. The helper has to keep the same null cases: a null table, an empty dimension name, and a dimension that is not found. A test should check that each of these returns null, that a valid pair returns the matching unit, and that record[2] ends up with the same value as before.